When a user edits the MZN_PROFIL or MZN_OPOMBA1 column in the orders grid (dgvMELUZN) repeatedly, each new pick list leaves the previous one lying around hidden. These lists pile up over an editing session. Each old list should be fully released once a new one replaces it.

When the current cell's DataPropertyName is MZN_PROFIL or MZN_OPOMBA1, the code builds a fresh ListBox and stores it in the listBox field. If a previous list exists, it only calls Hide on it first. Hiding keeps the control and its window handle alive. It probably also stays in whatever parent it was added to, and it keeps its MouseMove and other handlers. So every edit of those cells adds another invisible ListBox. Since the code always creates a new instance rather than reusing the old one, there is no reason to keep the old one. Calling Dispose releases the handle, takes it out of its parent's Controls, and drops the handler references.

I could instead reuse one ListBox and just repopulate it. That would mean reworking the item filling and the wiring that follows, so disposing is the smaller step. The null check still covers the first open. I still need to check whether any other code touches listBox after Hide, such as a hide-on-leave handler or a selection handler firing later. Any such code would now hit a disposed object unless it is only ever called on the live list. A test should open the pick list several times and confirm that the parent's control count stays steady and that the old list no longer responds.